On Android, closing a page while a request is still running breaks the HTTP client that another page is still using. Later requests can then fail, for example when the channel list is reopened over a channel's schedule. HTTP clients should keep working until their owner discards them.

Right now `DroidCustomClientHandler` is registered as `HttpClientHandler` with InstancePerDependency. Autofac tracks every disposable that a lifetime scope resolves, unless it is registered as externally owned, and disposes it when that scope ends. So when a page's scope closes, the handler under a live HTTP client is disposed, and any request in flight or made later probably fails. The client service is being made externally owned as well, because its API service keeps it and disposes it when the host changes. The handler has to follow the same rule.

I won't share one handler through SingleInstance, because a handler accepts no setting changes after its first request. InstancePerLifetimeScope would still tie disposal to the scope. So each client keeps its own handler, and I mark it ExternallyOwned. I still need to check that `HttpClientService` disposes its handler itself, probably through the HttpClient constructor. The home test should reopen the channel list over the schedule and pick the last channel by name. The app's standard error should be captured so that an unhandled exception shows up in the output.